The updater code in Actions is cluttered in a few spots. It puts null-forgiving operators on APP_NAME, GIT_USER and GIT_REPO where paths and the GitHub API URL are built, and the version metadata is read into a variable with the unclear name response2. Clean this up so the code is easier to read, with no change in behaviour.

Right now the VersionMetadataPath getter joins the ApplicationData folder with APP_NAME! in three places. The update check builds the GithubSource URL by interpolating GIT_USER! and GIT_REPO!. The `!` only tells the compiler to ignore nullability. It changes nothing at runtime, and in string interpolation it does nothing useful at all. Whether Path.Join and the interpolation would warn without it depends on how those members are declared, so I still need to check their declarations and confirm the build stays warning-free. If they are nullable, the honest fix is at the declaration, not at every use. Separately, response2 looks like a leftover from copying code. It holds the JSON read from VersionMetadataPath, so calling it versionJson says what it is.

None of this changes behaviour. The directory creation, the version file path, the API URL and the deserialisation into AppVersion all stay the same. The metadata file is still read twice. I'm not touching that here. Existing tests for the update check and the version path should pass unchanged. One worth having: VersionMetadataPath ends in APP_NAME/version under ApplicationData.